The TCP command server has two problems. First, the shared connection list is modified by the accept thread and by each client handler thread with no synchronization, so concurrent connects and disconnects can corrupt it. Second, a setter command with an unrecognized name stalls the client for up to 10 seconds waiting for a controller reply before answering. Unknown setters should answer "unsupported" immediately, and the connection list should stay consistent under concurrency.

At the moment `tcpConnections` is a plain `LinkedList<TcpConnection>`. The accept loop calls `AddLast` on it, and each `TcpClientHandler` calls `Remove` in its cleanup path, which runs on both a normal disconnect and an exception. Neither call is locked. `LinkedList` is not thread-safe, so a client dropping while another is being accepted can leave the list corrupted. I'll wrap both calls in `lock (tcpConnections)`. Locking on the list itself is simple, and a separate lock object isn't needed unless other places touch the list. Any code that iterates the list, such as a broadcast or shutdown path, probably needs the same lock too, and I still need to check that. The doc comment on `tcpConnections` has to change to describe the new behavior.

For setters, the switch on `cmdLine[0].ToLower()` only handles "lcdbrightness". Its default case does nothing, so `commandCheck` stays true. The handler then waits up to 10 s on the controller reply and answers "unsupported" or "timeout". Setting `commandCheck = false` in the default case makes unknown names skip that wait and reply "unsupported" right away. I'll rewrite the comment to match. The other service file gets the same treatment with `bSendCommand`. A test should send an unknown setter and expect an immediate "unsupported" reply, and should open and drop many connections at once to confirm the list stays intact.